The Koden analyzers (Koden3Part, Koden3Part_privedex, Koden5Part) lose results when a single serial read holds more than one complete frame, or when the next frame starts right after one ends. Today the combined text no longer ends in "03", so nothing is stored. Every frame in the stream should be parsed and saved on its own.

Right now each Koden handler appends incoming hex to msg and parses it only when msg starts with "02" and ends with "03". After parsing, it clears the whole buffer. If two frames come in back to back, the buffer ends in the second "03", so Insert sees both frames as one and the second sample is garbled or lost. If a read ends partway into a second frame, the "EndsWith" test fails, so the finished first frame waits or gets thrown away. The fix is to find the first " 03 " pair boundary (padding msg with a space so a trailing 03 matches). I would insert up to that point, keep the trimmed rest as the start of the next frame, and loop. A leftover that does not begin with "02" gets dropped. Matching on the spaced pair, not on any "03" substring, avoids false hits inside data bytes such as "30".

The same loop has to go into all three handler classes. The Koden_StoresFields theory should send two full frames in one job, for LAB17 and LAB18. It should then check that all four WBC/HGB rows come out separately for each machine class, and that the "H" flag is still stripped from 7.5.